The right IRS ALIGN annunciator on the 73X overhead panel is mapped to channels 332 and 324 instead of a consecutive pair. Its neighbours follow a simple run: left ALIGN on 321/322, ON DC lights on 325 through 328. The first channel should be 323, so that driving the light reaches the correct LED and stops touching channel 332.

I_OH_IRS_ALIGN_R is built as a LedOutputDescriptor with channels 332 and 324, and a doc comment says the pair is deliberately not consecutive. Every neighbour in the B73XOVHD group uses a consecutive pair that follows straight on from the previous entry: I_OH_IRS_ALIGN_L uses 321/322, and the ONDC outputs take 325/326 and 327/328. That leaves 323 unused in this run, and 332 looks like swapped digits. So the light probably drives whatever sits on 332 while its real first LED stays dark.

I'll change the first channel to 323 and rewrite the comment to say the pair is consecutive rather than delete it, so nobody later restores 332 on the old note's word. Before that I still need to check whether anything else in the file claims 332, or whether some other code relied on the old mapping. A test should assert that I_OH_IRS_ALIGN_R maps to 323 and 324, and ideally that no two overhead descriptors share a channel.